The goods-receipt entry screen builds every SQL statement by pasting values into the text and doubling single quotes by hand. A stray quote or an unexpected number format in a code, lot number or reason breaks the statement, and some numeric fields are pasted in raw. This affects staging, deletion, Excel import, master lookups and posting to stock. Every statement on the screen should pass its values separately from the SQL text, so that any code or text is stored exactly as entered and all inserts, updates and deletes keep their current behaviour.

Today every statement on this form is one concatenated string. Text values are wrapped in quotes after `Replace(..., "'", "''")`. Numbers are inserted with `ToString`, or in `FieldValues` straight from `TextBox7` and `TextBox8`, and terminal numbers and 連番 are appended as literals. The posting loop goes further. It escapes `sHin` and `sLot` once, near the top, and then reuses the escaped strings in several statements. So the raw value and the SQL-ready value are mixed up in the same variables, and `LotNew` receives the unescaped code while everything else gets the escaped one. This is fragile. It breaks on unexpected input, and every new statement has to remember the escaping again.

I want all values passed as positional `?` parameters through `CDbCtrl.QueryDbByCmdExecute` and `SelectDbByCmdArray`. Named parameters or a small builder object are possible, but the `?` style fits how these helpers are called elsewhere, and it keeps the SQL text almost unchanged, so it is easy to review. The helpers have to accept a trailing list of values. That lives in the database class and still needs a look. In particular, passing an `Object()` where a ParamArray is expected must be treated as the list itself and not as one value. `PostExec` gains its own ParamArray and forwards it on.

The order of positional parameters is where this can go wrong. `PostFrom` now contains one placeholder, so both of its callers, the demo-limit count and the posting select, must pass `gTerminalNo`. I will note that in its summary. In the 在庫マスタ update, the SET values come before the three `sKey` values. In the 入荷データ update, `iSu` comes before the key, while the following DELETE takes only the key. The 物品マスタ update has an optional 受入単価 column, so I build a `List(Of Object)` that matches the optional fragment. The manual INSERT keeps 入庫日付 as the third value, followed by the nine values from `FieldValues`. `FieldValues` therefore returns an array, which I concatenate, and that relies on LINQ being imported. The Excel import INSERT lists 物品コード before 棚番コード, unlike the manual one, and the values have to follow that column order.

Some types shift. The 連番 row delete now passes `CInt` instead of trimmed text. `FieldValues` parses `TextBox7` with `Integer.Parse` and `TextBox8` with `Double.Parse`. Before, blank or odd text produced broken SQL. Now it throws before the statement runs. The input checks probably reject non-numeric text before we get here, but I need to confirm that. Dates stay as formatted strings, so the stored text is the same as before. The Excel import also passes `sErr` as a parameter now.

`MstCheck` still concatenates table and column names. Those come from the code, not from the user, and they cannot be parameters, so only the code value becomes a `?`. The literal empty strings in the INSERTs and the fixed values 1 and 0 can stay in the SQL text.

For tests, I want codes, lot numbers, order numbers and reasons that contain an apostrophe to go round-trip through staging, editing (delete then re-insert), Excel import and posting, and to come out unchanged in 実績データ, 在庫マスタ and 入荷データ. I also want to check that 単品 items with 自動割付 still expand to one row per unit, that the count for the demo limit still matches, that an existing stock row is updated while a missing one is inserted, and that 物品マスタ updates correctly with `TextBox8.Tag` both 1 and not 1.